The waste-water Inspection Manager actions that reassign an inspection to another manhole no longer build against the current platform libraries. The map connection check no longer resolves in its old form. The privilege names used for manhole observation rights do not exist under those names any more. The extension-method utilities are also no longer reachable through a plain namespace import. This action and its section counterpart should compile again and keep their current behaviour: without a map, a form is used to pick the target; with a map, the feature is picked there. The rebuild still needs read and write rights on manhole observations.

Right now the action imports Autodesk.Map.IM.Utilities.ExtensionMethods as a namespace and calls controller.Document.Map.IsConnected() with no arguments. It asks for PrivilegeType.READ and PrivilegeType.WRITE on WW_MANHOLE_OBSERVE. It also imports Autodesk.Map.IM.Settings.Forms, which this file probably no longer needs. Going by the sibling edits, ExtensionMethods is now a static class rather than a namespace. IsConnected takes a boolean. PrivilegeType uses Pascal-case members such as Select and Update. So the fix is to import the class statically, pass false to IsConnected, and map READ/WRITE to Select/Update.

I keep the semantics intact rather than restructuring. The comment says the rebuild needs read and write rights on observations. Select plus Update is the closest equivalent and matches what the controller already requests for its own privilege dictionary. For IsConnected(false) I still need to confirm what the flag means. My working assumption is that false keeps the old quiet check rather than prompting or reconnecting. If it means something else, the branch that opens ChooseInspectionForFeatureForm could change when it runs. That form branch must keep wiring and later detaching its handlers in ChooseFeatureFormClosed.

The section-observation action needs the identical treatment for WW_SECTION_OBSERVE, and its unused imports should go as well. Beyond a clean build, a test should cover two cases. With no map connection, the action still shows the choose form. With a map, the picking path runs. In both cases the privilege check requests Select and Update on the manhole observation class.